On the promote suggestion popup menu, the Create Promote Quote and End Promote Suggestion items are switched on even in the case where the form's check falls through to the else branch. There they should be hidden, so users are not offered actions that do not apply.

The toolbar state for m_PMenu_PromoteSuggestion is set in an if/else. The else branch calls ShowToolBarItem on m_BtnItem_CreatePromoteQuote and m_BtnItem_EndPromoteSuggestion with OptionSwitch.ON. So those two items end up visible in the very case where the form has decided they should not apply. It is probably a copy-paste slip from the other branch. The fix is to pass OptionSwitch.OFF there and leave the rest of the block alone.

I could lean on OnSetControlPower to hide them, but that call is meant for permission rules. It runs last only so it can override visibility. It should not carry state logic. I still need to check that it never forces these items back on, or it would undo this. A test should drive the form into the else case and assert that both items are hidden. It should also check that the other branch is unchanged.